If a user opens the No. selection dialog from the input form and confirms without picking any No., the input history for that field is wiped. Confirming with nothing selected should leave the existing history alone, so earlier entries remain and new input is simply added.

In the confirm handler of the No.-selection form, clear_ac(False) runs before the check on LB_grname.SelectedItem. A comment there even says it runs when nothing is selected. So saving with an empty selection still clears the autocomplete history, even though no number is chosen. The fix is to move the clear inside the If LB_grname.SelectedItem <> "" block. Then the history is reset only when a new No. is actually parsed from the first four characters of the item and applied. I don't want a separate guard later on, because the clear belongs with the act of switching to a chosen No.

The test enters "one" and "two" through Button1 and reopens the input. It presses B_gr_n, then saves in z_F_ac_mgse without choosing anything. It waits for the input form to show again, enters "three", and confirms. History should then read three, two, one, newest first. That checks that nothing was cleared and that ordering is unchanged. The existing test for choosing and creating history Nos probably still covers the path where a No. is selected.